The HUD scaling in OnGUI stores its per-axis scale factors in locals called nativeWidth and nativeHeight. That reads as if they held the 1280 by 800 design size, which invites misuse. The names should say they are ratios, consistently across every PositionScriptMyCar script.

Right now OnGUI divides Screen.width and Screen.height by the native_width and native_height fields. It puts the results in locals named nativeWidth and nativeHeight and uses them as the x and y scale of GUI.matrix before drawing the position and lap boxes. The values are ratios, as the comment's example shows: 2560 by 1600 gives 2 on each axis. The names clash with the fields they are derived from. I'll rename them to short ratio names, one per axis. I'll make the same edit in the other PositionScriptMyCar scripts so they all match.

I also want to drop the explicit (float) cast. That is only correct if native_width and native_height are declared as float, which they probably are, and I need to confirm it first. If either is an int, the division would truncate to whole numbers, so the cast has to stay. A check should pin the matrix scale for a non-integer case, such as 1920 by 1200 giving 1.5, before and after the edit.